Two places in the level UI decide whether the player is on the bicycle by casting the current vehicle type to int and comparing it with 0. This magic number is hard to read. It also silently breaks if the vehicle enum is ever reordered. The checks should name the cycle vehicle directly.

In the checkpoint-restart path, after `ChangePlayerPostion`, the code calls `_mobileControls.restartPostion()` only when `(int)_gameAssets.currentVehicleType == 0`. `TimeS` uses the same cast to decide whether to clear `controlHub.levelFailed` and set `Time.timeScale`. Both depend on the cycle being the first member of `GameAssets.VehicleType`. Nothing in this file says so. Anyone adding a vehicle at the front of the enum would quietly turn these branches onto the wrong vehicle.

I'll compare against `GameAssets.VehicleType.cycle` instead. It reads as intent and keeps working if the enum changes. I still need to confirm that `cycle` really is the member with value 0, so behaviour stays the same today. Introducing a helper like an `IsCycle` property would be overkill for two call sites. A quick check should confirm that restart and pause/resume still behave as before for the cycle, and that other vehicle types still skip those branches.